The PVP hint that points players at the next world fires when it shouldn't. It treats each intermediate reward's full score as levels still to play and ignores the progress the player already has. A reward the player has nearly or fully reached can wrongly look like it lies in the next world. The hint should only trigger when the remaining distance actually crosses into a new world. Also, a destroyed hint object can still react when a final reward is claimed later. That event should leave destroyed hints alone.

Right now the activator loops over the event's intermediateRewards. It adds each reward.score straight onto maxProgress and fires eventsOnTrigger if MapUtil.WorldForLevel of that sum is past maxProgressWorld. The score is a cumulative target, not a distance. So a player at level 58 with most of a reward's score already earned still gets told it sits in the next world. The right offset is what remains, reward.score minus GlobalState.PVPService.User.Progress. When that reaches zero, the reward lies on the player's current level and cannot push into a new world. A negative remainder also cannot push into a new world. The test should pin exactly that: after levelling up to the reward's score, loading the hint leaves the shown count unchanged.

The second issue is the handler for ClaimedFinalRewardEvent. It is an anonymous lambda, so OnDestroy cannot unregister it. If the object is destroyed and a final reward is claimed later, the lambda still calls gameObject.SetActive on a dead object. I'll move that body into a named Hide method so OnDestroy can remove it alongside the GroupAssignedEvent handler. The reward node component needs the same treatment for its claimed-reward handlers.